The asynchronous completion handlers in this web service client check and raise members with short, unclear names (cw, cx, cy through dg) rather than the per-operation completion events that callers subscribe to, such as GetIPDMedTreatSrNoCompleted or DeleteOPDAdviceCompleted. As written, a form that subscribes to one of those events probably never hears about the outcome, or the client does not build at all. Each finished call should raise its own named event, carrying the result, Error, Cancelled and UserState. The comments should also name the event they describe.

Each On…OperationCompleted method follows the same pattern. It tests a member for null. If that member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with typed event args built from Results, Error, Cancelled and UserState. Void operations such as DeleteOPDAdvice, UpdateOPDAdvice, InsertInfertility and UpdateInfertility use plain AsyncCompletedEventArgs instead. The trouble is the member being tested and invoked. It is cw for GetIPDMedTreatSrNo, cx for GetIPDMedTreatDataSrNo, and so on in sequence up to dg for UpdateInfertility. These names say nothing about the operation. The public surface, the events named after each operation with a Completed suffix, is probably what callers attach handlers to. Whatever cw and its siblings are, they are not what the doc comments and the event args types promise. The comments already describe the behaviour in terms of "when cw is null", which ties the documentation to a meaningless name.

The fix I want is to make each completion method test and raise the event named for its operation. OnGetIPDMedTreatSrNoOperationCompleted uses GetIPDMedTreatSrNoCompleted, and the rest follow the same way: GetIPDMedTreatDataSrNoCompleted, GetIPDMedTreatDataActionIPDCompleted, GetIPDMedTreatDataIPDCompleted, GetProcedureListAdmitedINCompleted, GetOPDAdviceNameCompleted, GetOPDAdviceIDCompleted, DeleteOPDAdviceCompleted, UpdateOPDAdviceCompleted, InsertInfertilityCompleted and UpdateInfertilityCompleted. The pairing is unambiguous because each method is named for the same operation. I considered keeping the short members and adding forwarding from the public events to them. That would leave two names for one thing and keep the comments pointing at noise. Renaming at the point of use is smaller and matches the standard event-based async shape the class already uses.

I am deliberately leaving the behaviour of each method alone. The null check stays, so a call with no subscriber still drops its result and any Error silently. The args still carry all four values unchanged, and the void operations still get AsyncCompletedEventArgs with no Result. That silent drop on a null event is how this pattern works, and I am not trying to change it here. I also keep the null test and the invocation as two separate reads of the event, as they are now.

The comments change along with the code. Every mention of cw, cx and the others becomes the event name, so a reader can tell which subscription the "nothing is raised" note refers to.

Other parts of the client need the same treatment. The login operations use hs, ht, hu and hv. The infertility investigation operations use dh and di. Those are handled alongside this file. The events themselves need to exist with exactly these names and matching handler delegate types. I still need to confirm that in the declarations block, where a comment introduces one completion event per operation. Any leftover declarations of the short members should also be checked, and removed if nothing else uses them.

A test should subscribe to, say, GetOPDAdviceNameCompleted, start the async call against a stub, and confirm the handler fires once. It should confirm that Result comes from Results, and that the UserState it receives is the same object that was passed in. A void operation such as DeleteOPDAdvice should be checked the same way: a faulting stub must surface through Error in the handler. With no subscriber attached, completion must not throw. A build of the whole client is itself a useful check, since any remaining reference to a short name will show up there.